Three problems show up in the LCD dash components. A bar gauge always paints its whole bar image, whatever its Value, so Fuel looks full at any level. The bar should stop where its range option maps the value: from the left for horizontal bars, from the bottom for vertical ones, and as a pie sweep for arcs. A Scope/GraphCanvas loses its saved MinVal and MaxVal after a save and reload, because its Units setter resets them. And the template selector can misdraw or crash under Mono when a folder holds more than one template. All three need fixing so that dashes look right and reload faithfully.

The drawing loop calls DrawAsset for each asset and merges the returned rectangles. For an image asset it saves the graphics state, applies any rotation and then draws the image into rc, so a BarGauge's "BarColor" image is always drawn in full. The range option already turns a value into a position through GetRotationAngle, and that is the same number rotating gauges use. So I can take the start from the range minimum and the extent from bar.Value, build a GraphicsPath and intersect it into the clip before DrawImage. For HRect the path is a rectangle extent wide from rc.X. For VRect it is extent tall, ending at rc.Bottom. For Arc it is a pie from start + 90 with a sweep of extent - start. The +90 probably lines up the angle origin with the way the rotation math measures angles, and I need to check that against an arc template. Clipping is simpler than cropping the image, and Restore(state) already undoes the clip. The guard options != null keeps assets without a range option as they were.

The reload bug comes from ordering. The serialization constructor restores the image path and channels, then calls Helper.DeserializeObject once. If the helper sets Units after MinVal and MaxVal, the Units setter overwrites the limits with the channel's defaults. I would rather not hard-code a property order in the helper. Applying the settings a second time lets every value stand, because on the second pass Units is unchanged. That is probably harmless, but setters with side effects will run twice. The same thing happens where a deserialized component's values are copied onto an existing one with Helper.CopyPropertyValues, so that call also has to run twice.

The template selector draws each template on its own BackgroundWorker. Mono's libgdiplus does not cope with two threads drawing text at once. A static lock around each DrawAsset call puts asset drawing in series across all components, while the bounds bookkeeping stays outside the lock. This costs a little parallelism, which does not matter for thumbnails.

The tests should pin down each fix. For the bar, set Fuel to a couple of values and check that the last bar-coloured pixel on a row sits at the position the range maps to. For the limits, set Units and then MaxVal and MinVal, and check that they survive a save and reload. For the threading, the selector test should load a folder with two templates and expect two items.